The calculator's console loop and parser have three rough edges. When standard input ends, the prompt loop never stops; it should exit as if the user had typed "s". A negative operand to postfix factorial, such as "(-3)!", is not reported as an illegal token; it should be, just like non-integers. The word operators "and" and "not" only work in lowercase; "AND" and "NOT" should behave the same.

The main loop reads each expression with Console.ReadLine() and only stops on "s". At end of input ReadLine returns null, so the loop keeps prompting and never ends. Treating null as "s" by coalescing reuses the existing exit path and needs no second exit check. In the factorial branch, the guard only rejects values where mNum differs from Math.Floor(mNum), so a negative integer gets through. Adding mNum < 0 to the same condition sends it to the same Msg10 error that "2.5!" already produces. For word operators, the switch runs on matC.Value exactly as typed, so "AND" and "NOT" probably never reach the lowercase case labels. The token text itself seems to be matched without regard to case already. I'll lowercase the text once into op with Strings.LCase and switch on op, so "mod" and the other word cases come along too.

The tests should pin these down. The entry point must return within a bounded wait when given an empty reader; I'll run it on a Task so a regression fails the test instead of hanging it. "(-3)!" should produce the exact illegal-token message with "(-3)" as the offending text. The bitwise theory should gain uppercase "6 AND 3" giving 2 and "NOT 5" giving -6.